Reply data in tendering can only be read by its numeric links, for example through a catalog's supplier data. Callers that hold only a reply's unique identifier string have no way to load the reply. Add a lookup by unique identifier that returns the reply data, or null when no reply has that identifier.

This repository already wraps stored procedures through GetCustom and GetCustomList, with parameters built in a RepositoryParameterCollection. An example is the supplier's reply data for one catalog supplier data id. Nothing here takes the reply's unique identifier, so a caller holding that string would have to fetch broader lists and filter them. The request data repository is gaining GetByUniqueIdentifier against [dbo].[RequestDataGetByUniqueIdentifier], so I will give replies the same shape. I add a virtual ReplyDataGetByUniqueIdentifier that passes @UniqueIdentifier as DbType.String to [dbo].[ReplyDataGetByUniqueIdentifier]. It calls GetCustom with the cache flag set to false, like the neighbouring methods, and I add no ignoreCaches option.

That stored procedure probably still has to be created in the database, and it should return at most one row. A test should pin down that a known identifier returns the matching reply and an unknown one returns null. It should also show what a null or empty identifier produces.